If Askard (chapter 2 boss) is interrupted while running his darkness move, he can stay invulnerable and untargetable, and the darkness animation flag can stay set. That leaves the fight stuck or unwinnable. Cancelling the action should return him to being targetable, vulnerable and out of the darkness state, just as before the move started.

StartDarkness makes Askard invulnerable, lowers his canBeTarget counter and sets isRuningDarknessAnimation. Probably only the normal end of the darkness sequence undoes these, so CancelCurrentAction leaves them in place. I need to check the cancel path in the Askard unit code and make it restore the same state the darkness start changed. canBeTarget is a counter, so the restore must undo exactly the decrement the darkness applied. It must not force the value to some fixed number, or it could clash with other sources that lower targetability.

The test waits up to 40 rounds of 30 frames for the battle phase, with no current action and the boss not moving. It then turns the boss AI off so nothing else starts. It records canBeTarget, starts darkness on the avatar and runs 1.5 seconds. It checks that the boss is in the darkness animation, is invulnerable and has a lower canBeTarget. After CancelCurrentAction it checks that canBeTarget equals the recorded value, IsInvulnerable is false and the animation flag is cleared.